With card chaining switched on, a card that two separate capture chains both reach is handled as if it were captured twice in one turn. It should change owner exactly once, and the tiles-changed statistic should count it once, so scores and board state stay correct.

The card-chaining rule lets a capture propagate: a card that is taken can in turn beat its own neighbours. A placement that beats two neighbours at once starts two chains, and on some layouts both chains reach the same card. The rule probably walks each chain without remembering which cards this turn has already taken. If so, the shared card is processed twice. That inflates TILES_CHANGED and may even flip the card back to its old owner. I'd rather fix this in the chain resolution by tracking the cards captured during the turn. Only de-duplicating the stat count would hide the double flip. Once a card is in that set, it is neither captured nor counted again, and it does not restart propagation from itself.

The test needs a layout where one move opens two chains that meet. Card chaining is activated and the first five turns are placed to set it up. The second player then places at (1,1) with north and west strengths of 5. Those two strengths probably beat both adjacent first-player cards, and both chains then reach one shared card. After Engine.Run settles, that player's TILES_CHANGED should be 3. A double-counting bug would give a higher number.